The bot's movement and spine-aiming code contains values that are computed and then immediately thrown away, plus a comment explaining the overwrite. This misleads readers about how the bot moves while shooting. The code should be tidied so it states its intent directly, with no change in behaviour.

In the shooting branch, `moveDirection` is first set from `transform.forward` with a downward y, and the very next statement replaces it with `randomMoveDirection`. A comment even admits the first value is overwritten. So the forward vector is a dead store, and the bot only ever moves along `randomMoveDirection` scaled by `currentSpeed`. Deleting the dead assignment and its comment removes the confusion. Restoring forward movement would change gameplay, and nobody is asking for that.

`spineDirection` has the same pattern. It is initialised to `targetPosition - transform.position`, but the code after it probably overwrites it: from the muzzle when armed, and presumably in an else branch too. I want to declare it without an initialiser. Before that, I need to confirm that every path assigns it. C#'s definite-assignment rule will refuse to compile if one path doesn't, which protects against a silent change. Behaviour should be identical, so a check that movement and spine aim stay the same while the bot shoots, armed and unarmed, is enough.